The readxml methods across our SDT classes all keep a local short that holds the parse status: it starts at 1, takes each reader result, controls the read loop, and is returned to the caller. Each class names it differently: nErrorCode, errorCode, RETURN, c, sStatus. That makes the classes hard to compare, search and review side by side, and some of the names say nothing about what the value means. I want every readxml to use one shared, descriptive name for this status. Parsing behaviour, return values and SOAP error messages must stay exactly as they are.

In this file there are three readxml overrides. One is for SDT_Irroba, which reads a nested Token. One is for SDT_Irroba_Token, which reads username and password. One is for SDT_SkyHub_Orders, which reads a nested order. Each declares a local short nErrorCode set to 1. If the element is not simple, it stores the result of oReader.Read() in that local. It then loops while the reader's name differs from sTagName or NodeType is 1, and while nErrorCode is above zero. A child readxml result and each later Read() go into the same local. An unrecognised child appends to context.sSOAPErrMsg and sets the local to nOutParmCount*-1, which ends the loop. The local is then returned.

The logic is fine. The problem is the name. The other SDT readxml methods use errorCode, RETURN, c and sStatus for the same value in the same role. RETURN and c in particular tell a reader nothing. The value really is a SOAP read status that travels with context.sSOAPErrMsg, so I'm naming it GXSoapError everywhere. That matches the existing GX prefix on framework concepts and says what a non-positive value means.

The repetition might tempt me to pull the loop into a shared helper, but I'm not doing that. The bodies differ in ways that matter. Some delegate to a nested readxml, and only when IsSimple is 0 or there are attributes. Some take oReader.Value directly. Some files use a do-while instead of a while, which changes whether the body runs once before the name check. A helper would have to model all of that and could subtly change when Read() is called. A local rename keeps every statement and condition identical. It also keeps the value a local, not a field, so nothing leaks between calls.

Edge cases are mostly about the rename itself. I need to confirm that none of these classes already has a member or parameter called GXSoapError, which the local would shadow. The nested call gxTv_SdtSDT_Irroba_Token.readxml returns into the caller's own local, so using the same name in both classes is harmless because they are separate scopes. The do-while variants in other files must stay do-while, and only the identifier changes. The comments near these methods describe behaviour without naming the old variable, but I'll scan for any that do. The return contract stays as it is: 1 for a simple element, a positive value on a normal end, and a negative count on an unexpected child.

Beyond this file, every readxml override needs the same treatment: the GAM, event-info and filter-type SDTs, and probably others I still need to sweep for. A search for readxml overrides, followed by a check of each one's status local, should find them. Anything that generates these classes probably needs a look too, so new SDTs come out with the same name.

Since behaviour must not move, tests should pin it down. Reading a Token element with username and password should populate both fields and return a positive value. Reading an SDT_Irroba wrapping a Token should do the same through the nested call. An empty element with no attributes should return 1. An unknown child should return a negative value and leave "Error reading" plus the tag name in sSOAPErrMsg. An orders document with an order child should parse the same way. These results should be identical before and after the rename.